The message-box scripts are cluttered with single-use locals that exist only to hold a value for the next call. Examples are the shop menu instance passed to ChangeMenu and the current word-speed index passed to FirstSelectToggle. This noise makes the handlers harder to read. They should read as direct calls, with behavior unchanged.

In ObjMsgBoxSlowMode, the shop button handler does three things. It closes the box and closes any active modal through CtrlModal. It then stores ObjMenuShop.GetInstance() in a local named menu, only to pass that local straight into CtrlMenu's ChangeMenu along with NewMenu. The open path is similar. When the toggle group is active, it reads CtrlWordSpeed's CurrentIndex into a local and hands it to FirstSelectToggle with a 0.1f delay. Neither local is reused, so I can inline both arguments. Evaluation order changes slightly. NewMenu is now read before GetInstance runs, but the modal close still happens first.

The same pattern appears in the sibling message boxes, so I'm cleaning them together for consistency. Those are Information, ExamStageContinue, Default, SimpleMessage, MenuShortCut and EditRankingName. In several of them I also drop the explicit ObjMenuBase typing or cast. That probably means ChangeMenu's parameter already accepts these instances through an implicit conversion, but I'll confirm this by compiling. Existing tests or a manual pass should show that the same menu opens and the same toggle gets selected.